The animation generator must always read and write numbers with a dot as the decimal separator. The game's console expects dots, and users on systems set to comma cultures (Russian, for example) would otherwise get broken config files. Today this only works because every parse and format call passes the invariant culture by hand. That is repetitive and easy to break: any new numeric read or write that forgets the argument silently follows the system culture. The goal is dot-separated numbers everywhere in the program, on any machine, without depending on each call site remembering.

Right now every numeric conversion that matters passes CultureInfo.InvariantCulture explicitly. That covers the four Convert.ToDouble calls that read the starting value, ending value, increment and time, and the Convert.ToString or ToString calls that write the starting value, ending value, duration and increment comments, the per-frame animation_value, and the final end_value line. The behaviour is correct, but it only holds as long as every call remembers the argument. The config-name suffixes, built with Convert.ToString(iteration) and Convert.ToString(iteration + 1), already use the current culture. They get away with it only because iteration is a whole number, so no separator ever shows up. That is exactly the fragile pattern I want to remove.

The root of the need is that .NET formats and parses doubles with the thread's current culture by default. On a machine with a comma culture, "0.5" either fails to parse or means something else, and output like "0,5" is not valid for the game. The Russian comments in the file suggest that is the likely setup.

One option is to keep the per-call arguments and add them to the few calls that lack them. The code itself points that way, but that is the approach that already scatters the concern across ten places. Setting CultureInfo.CurrentCulture to InvariantCulture once, at the very top of Main before any input is read, makes the default correct. Every plain Convert.ToDouble, Convert.ToString and ToString then behaves the same way. With that in place, the explicit culture arguments are redundant, so I drop them to keep the calls short and avoid suggesting that some calls need special treatment. A comment on the assignment explains why it is there, since otherwise it looks arbitrary.

Edge cases: the setting applies to the current thread. As far as I know this tool does all its work on the main thread, but that is worth a quick check in the rest of Main. It also affects any other culture-sensitive formatting in the program, such as interpolated messages or date output. That is desirable here, but I should look over the remaining code for anything that was meant to stay localized. Parsing rules are otherwise unchanged, because the invariant culture was already in use: a zero increment still throws FormatException, and bad input still lands in the existing catch blocks. The System.Globalization using is already needed for CultureInfo. Assigning CurrentCulture needs a runtime that allows setting it, which I should confirm matches the project's target framework.

Nothing else should need to change. The generated file format, the wait 1 chaining, the rounding to ten places and the loop bounds all stay as they are.

A test should force a comma culture such as ru-RU before calling into the program, or run it on such a system. It should feed inputs like "0.5" and "2.25" and check that they are accepted. The written config should contain dot-separated values in both the header comments and every set line, including the final end_value line, with no commas anywhere in numbers.